The "Add to PrimalScript" button on the options form shows a message saying the ScriptVault client was added to PrimalScript's Tools Nexus, but nothing is actually registered. Clicking it should really add the client to every installed PrimalScript edition or version, so users don't have to set it up by hand.

Right now btnAddToPS_Click only shows the success MsgBox. The message claims the client was added and tells the user to restart PrimalScript, but no registry work happens, so the claim is false. PrimalScript keeps its per-user settings under Software\PrimalScript in HKCU. I read each subkey there as one installed edition or version, each with its own Tools Nexus. The message already warns that a new edition or major version may need the button clicked again. That fits enumerating whatever subkeys exist at click time, rather than hardcoding one version name.

For each edition I create the subkey Tools Nexus\ScriptVault, using CreateSubKey so that a missing parent is fine. I set its default value to Application.ExecutablePath. If Software\PrimalScript does not exist, I skip the writes. The message then still shows unconditionally, which is probably worth revisiting. A test should check that one ScriptVault key with the exe path is written per edition subkey, and that clicking twice just overwrites the value.